Several enums in Focus.RD.DataStructs lack member names that other code expects, such as ACCOUNT, DOCUMENTNO, CONNECTEDS, ACCPROPERTY, Store, Bool, DatePeriod, DateTime, Map, None and DoNotPrint, so that code cannot compile. The names must resolve without changing any existing member's numeric value, because stored data depends on those values.

Today these enums end at VIRTUAL = -100, Voucher, ComparePeriod and DivideBy1000. Nearby code states that values persisted as numbers depend on member order staying fixed. So I will not reorder or insert anything. Every new name goes at the end with an explicit value or as an alias of an existing member. Bool and DatePeriod point at CheckBox and DateRange. None = 0 and DoNotPrint = 2 name the implicit first and third members of the last enum. ACCOUNT and DOCUMENTNO both become 1. CONNECTEDS and ACCPROPERTY continue the negative sequence at -12 and -13. Store = 5, DateTime = 13 and Map = 14 use fixed numbers. I still need to check whether those numbers collide with members that already exist.

Aliasing means ToString() and name-based serialization may return either name for a shared value. Tests should therefore compare numeric values, not names. Voucher carries an EnumMember attribute and Store would not. I should check how these enums serialize before relying on Store over the wire. A test should pin the existing members' integer values, and check that each new name equals its intended value or alias.